In the designer-built grid holding the Name, Start and End columns, a click on a column header sorts the rows. The rows are meant to keep their entered order, and a stray header click should not silently reshuffle them. These three columns should not sort on a header click.

Right now colName, colStart and colEnd set only HeaderText, Name and Width, so they fall back to the DataGridView default sort mode. With that default, a header click sorts the grid by that column. The rows here are probably entries the user builds in sequence, and code elsewhere may read them back by index. A sort from one header click would break that order without warning. I'll set SortMode to NotSortable on each of the three columns in the designer initialization. That stops sorting where it starts and needs no event handling.

I still need to look at colStep and any columns after it, to decide whether they need the same setting. A test should click each of these headers and confirm the row order stays the same. Under Mono it should also confirm that the cell tooltips, now shown by a plain ToolTip, still appear.